When a horizontal or vertical LED strip in the space-lighting layout runs partly outside the 0–100 grid, the LEDs that are skipped still leave empty slots in the point list, so the points sent on have gaps in them. A strip with more than 100 LEDs also runs past the end of the fixed 100-slot point list and throws, and the whole channel fails. Horizontal and vertical strips should produce a packed point list with no holes, and they should not crash when they have more LEDs than there are slots.

Right now, for each channel, the code builds a `nordeTiaSpaceCalc_LEDDataParameter` whose `PointList.Points` is always a fresh array of 100 `nordeTiaSpaceCalc_Point`. The horizontal and vertical branches of the `LEDSort` switch loop over the strip's LEDs with `i`. For each LED they check whether the computed column and row fall inside 0–100. If the point is inside, it goes into `Points[i]` and also into `LEDRGBDatas`. The slot is tied to the loop counter, not to how many points have actually been kept.

That causes two separate faults. First, when an LED is skipped for falling outside the grid, `Points[i]` is never written. The array ends up with null or default entries mixed in with real ones. For a horizontal strip, for example, that happens when `StartCol + i` goes below 0 or above 100. Whatever reads the point list later sees holes. Second, `i` can reach 100 or more if the strip is long enough. The write then indexes past the end of the array. The exception is caught and logged further down and passed to the caller, so the channel fails outright.

I'm adding a running `pointIndex`, declared once per channel next to the array allocation. Both the horizontal and vertical branches will write to `Points[pointIndex++]`, so only kept points use a slot and they stay packed from index 0. I'm also putting `pointIndex < Points.Length` at the front of each bounds check. Once the array is full, further LEDs are dropped instead of throwing, and they are not added to `LEDRGBDatas` either. That keeps the two collections in step. I'm not making the array larger or sizing it to `LEDCount`. The fixed 100-slot layout is the shape the downstream calculation expects, so I'm keeping its size as it is and making the writers respect it. I'm checking against `Points.Length` instead of the literal 100, so the guard stays correct if the allocation size ever changes.

There are edge cases to watch. `PointList.Length` is still set to `item.LEDCount`. When LEDs are dropped or skipped, that number will be larger than the count of points actually filled. Whether the consumer relies on `Length` to know how many entries are valid needs a look. The custom `LEDSort` path is not part of this change. The comment above the allocation currently says any channel with more than 100 points indexes past the end. After this change that only holds for custom channels, so I'm rewording it to say so. I'm also updating the horizontal comment, which currently says skipped LEDs still advance the slot index, because that is no longer true.

Nothing outside this method has to change. The signature and the collections it fills stay the same. The only difference is which slots hold data and that long horizontal or vertical strips no longer throw.

A test should cover four cases. A horizontal strip whose start column is negative should come out with its in-grid points packed at the start of `Points`, with no gaps before them. The same should hold for a vertical strip that crosses the top or bottom edge. A horizontal or vertical strip with more than 100 in-grid LEDs should not throw, should fill exactly 100 slots, and should add exactly 100 entries to `LEDRGBDatas`. Finally, a strip that sits fully inside the grid and has at most 100 LEDs should produce the same points in the same order as before.